The protocol command constants in Melrevio.Common.Types.Commands are being renamed to one uniform, protocol-style naming: cwTASKSTOP, TaskStop, cwGETTERMLIST, comGetTerminalInfo, ReadMem and the others give way to upper-case names. This class still refers to the old task-stop and terminal-list names, so it no longer builds against the renamed set. It should compile and send exactly the same commands as before.

This class builds a task-stop request for both terminals, task.Term and task.TermE1, with Commands.cwTASKSTOP. On connect it sends a terminal-list request through PutModBusPacket.ToArray with Commands.cwGETTERMLIST. Other readers already use STOP_ONE_COMMAND for the stop they send, where the old code had Commands.TaskStop, and GET_TERMINAL_INFO where it had comGetTerminalInfo. So the names have moved, and I take it the underlying values have not. The fix is to point both stop calls at STOP_ONE_COMMAND and the connect packet at GET_TERM_LIST. The arguments, the buffer, and the Resources format string stay as they are.

One thing needs a check. The old cwTASKSTOP and TaskStop probably both mapped to the same command, but I should confirm in the Commands type that STOP_ONE_COMMAND has the value cwTASKSTOP had. I should do the same for GET_TERM_LIST against cwGETTERMLIST. If I'm wrong, the wire protocol would change silently. I could add aliases that keep the old names, but a single naming scheme is the point of this work. A test should check that the bytes sent on connect, and the command code in the stop tasks, match what was sent before.